Calling Stop while a background startup is still running makes Stop block until that startup finishes, however long it takes. Stop should instead make the in-progress startup give up promptly, so that shutdown is not held up by a slow or retrying start attempt.

Right now Stop checks _bStartCalled and then waits on _evStartBlockingTimeout with no timeout. That event is reset at the top of Start, and the wait only ends when the background startup completes or is cancelled. Nothing in Stop asks the startup to cancel, though. A retrying or slow start therefore keeps Stop waiting indefinitely. I want Stop to signal a cancellation event, _evCancelTryStart, just before it waits. The startup loop probably already watches that event between attempts, but I still need to confirm it does and that it sets _evStartBlockingTimeout on the way out.

The cancel event also has to be reset in Start, next to the existing reset of _evStartBlockingTimeout. Otherwise a Stop followed by a fresh Start would see a cancel left over from before and abort at once. I am keeping the unbounded wait rather than adding a timeout, because the comment says Stop must never tear down a half-started service. A test should start against an endpoint that keeps failing, call Stop, and check that it returns promptly. It should then call Start again and check that the second attempt is not cancelled by the earlier Stop.